The labels on the parameter panels are too short and sit badly against their inputs. Each label is only 12 pixels tall, so the Chinese captions (for example "定时重启(秒)" or "网页登录账号") look cramped and may clip. The text drifts out of line with the text boxes and combo boxes beside it. The fields in the network, device-info and configuration-control groups are also wider than the panels need. I want every label to have enough height for its text and to sit centred on its control. The inputs should be placed and sized the same way on every parameter form, so the forms read as one consistent design.

Today each row in this designer file pairs a label at x=5 with an input at x=110. The labels are 100 pixels wide and 12 tall, placed at y=9, 36, 63, 90 and so on. That is 4 pixels below the input, which sits at y=5, 32, 59, 86 with a 27-pixel step. The inputs are 220 wide, apart from TxtMac, which is 140 wide and has BtnSetMac beside it at x=255. Combo boxes are 20 tall and text boxes 21. The same pattern repeats in the local-network panel, the equipment panel (TxtDeviceid, TxtVersion) and the control panel (CboEncrypt, TxtWebAccount, TxtWebSecreat).

The cause is simply the label height. A 12-pixel label is probably shorter than one line of Chinese text at the form's font, so the glyphs clip or crowd. The 4-pixel offset only centres the label for a glyph box that small. If I raise the height to 16, I also need to move each label up by 1 pixel so its vertical centre stays close to the centre of the 20–21-pixel input. That gives y=8, 35, 62, 89, 116, 143, 170. Every row still steps by 27, so the rhythm of the panel does not change.

Horizontally, the labels end at x=105, since they start at 5 and are 100 wide. I am moving the inputs from 110 to 105 so they start right where the label box ends, and narrowing them from 220 to 200. That pulls the right edge of each row in from 330 to 305. The MAC row must keep that edge too. TxtMac shrinks to 120, and BtnSetMac moves to x=230. With its 75 width unchanged, the button still ends at 305 and there is a 5-pixel gap after the 105+120 text box. I could set AutoSize on the labels, or use a TableLayoutPanel. But every row here uses fixed Location and Size values, and the other parameter forms use the same layout. Keeping explicit coordinates keeps this a small, predictable edit that the designer can still handle.

Consistency is the main reason for doing it this way. The same 5/8/16 values are going into the other parameter forms at the same time (the data-point form, the CAN form and the serial-port form), and the 105/200 values into the CAN and serial-port forms. That way all of these panels line up when the user switches between them. In this file I have to cover every label/input pair across all three groups, including lblTxtRestTime and TxtRestTime, which sit further down. If I miss one, it will stick out by 5 pixels.

There are a few edge cases. The longer captions, "定时重启(秒)" and the two web-login captions, need to fit in 100 pixels at the new height. That still needs a look in the running form, because width is unchanged. The containing panels, PnlLocalNet and PnlEquip, keep whatever size they have. Inputs ending at 305 instead of 330 just leave more right margin, and I should check the panels don't look lopsided. Tab order is unaffected, because no TabIndex values change.

There is no logic to unit-test. The useful check is visual, on a Chinese-locale machine and ideally at more than 100% DPI. Every caption should render fully, with no clipped descenders or brackets. Each label should look vertically centred on its control. The right edges of the inputs, and of the Set MAC button, should line up at one column. The panels should match the CAN, serial and data-point forms when placed side by side.